The scene builders each set up the same NGUI root themselves: a root with UIRoot, a "Camera" child with Camera and UICamera, and a "panel_loading_screen" panel under it. The copies can drift apart, yet the loading screens and PopupHelper depend on exactly this path. Each scene should get one consistent setup, keeping its own root name and panel active state.

Today SmashScene.Create builds "UI Root (2D)" by hand. It adds UIRoot, creates a "Camera" child with Camera and UICamera, and adds PanelLoadingScreenElements on an inactive "panel_loading_screen" under it. LevelUi does the same under "level_ui_root". MenuScenes keeps a private UiRoot helper for the same structure, but it leaves the panel active and the name is fixed. I'm moving that helper into Build as a public method that takes the root name and whether the panel starts active. I'm not widening the MenuScenes private one, because the scene builders already share Build.Root, Child and Comp.

The helper returns the panel. SmashScene and LevelUi need the camera as a parent for further children, so they take it from the panel's transform.parent. Both still add LoadingScreen to the root afterwards and pass false, as before. The MenuScenes callers pass true. A test should check for each scene that the path is "<root>/Camera/panel_loading_screen", that the components are there, and that the panel's active state matches what the scene had before.